The property grid in the workflow designer misbehaves in several small ways. Adding a property can produce an ID that duplicates an existing "propertyN" when the list is out of order. A type name made only of spaces is treated as a real type, so input/output flags stay set. Deleting a property leaves it behind in the shared current node/process property collection, so stale entries linger. The EID column is only collapsed during per-row validation, so it can still show. All four should behave consistently.

The new-ID logic walks ReceivePropertyList once and bumps temp only when the current item happens to match "property" + temp. That works only if the IDs appear in ascending order. If "property2" comes before "property1", the pass ends at temp = 2 and produces a duplicate. Sorting first is an option. I prefer to loop while any item has the candidate ID, which makes no assumption about order. A test should add properties, delete one in the middle, reorder, and check that the next ID is unused.

On type selection, string.IsNullOrEmpty lets a whitespace-only propertyType.Name through, so IsInput and IsOutput are never cleared. I'll also treat a name that is empty after Trim as empty. On delete, the property leaves ReceivePropertyList and the grid rebinds. But EntityAndPropertytransfers.CurrentNodeAndProcessProperty keeps its copy, so other parts of the designer probably still see it. I'll look it up by ID and remove it there too. If no match exists, the lookup yields null. I still need to confirm that removing null from that collection is harmless, which it is if it is a plain List.

The EID column is collapsed inside the validation routine, inside a block that needs dgcEID to be non-null. So whether it hides depends on which row is validated, and it happens on every call that reaches that block. I'll move the collapse to the routine that validates every item, just after its early return and before the loop. Then the column is hidden once, whatever the rows contain. That early-return path leaves the column as it is, which is worth checking.